The networking nodes in the IO library (IP address parsing, adapter listing, building datagrams, and the UDP client and server) have no tests. Their fallback behaviour is unclear. What happens with an address that does not parse, or with a server that has not yet received anything? Today, taking apart a default, empty datagram can fail instead of yielding "nothing". I want these nodes covered by tests in the same frame-driven style as the existing IO tests. Unset or unparsable input should produce defined empty results. This lets patches rely on the nodes without defensive wiring.

The existing test class drives nodes through `Host.Setup()`, advances `appHost.FrameClock` by `Dt`, and calls `Update` on the node's `_P` wrapper. A `Frames` helper keeps updating until a condition holds. The networking nodes live under the `IO.Net` and `IO.Socket` namespaces, so I need those usings along with `System.Net` and `System.Net.Sockets`. The BCL `Socket` type clashes with the `IO.Socket` namespace, so I write it fully qualified as `System.Net.Sockets.Socket` everywhere.

For the pure nodes I pin down fallbacks. `IPAddress_P` should return the parsed address and `isValid` true for "127.0.0.1". For garbage it should return `0.0.0.0` with `isValid` false, and a theory covers both cases. `ToDatagram_P` gets the same treatment. An unparsable address should still give a datagram whose `RemoteEndPoint` is `0.0.0.0` on the given port, and its payload must round-trip the bytes. For `IPs_P` I can't hardcode machine adapters. I compute the expectation from `NetworkInterface.GetAllNetworkInterfaces()`: adapters that are up, Ethernet, and have an IPv4 unicast address. Then I assert the node's names equal that sequence, addresses and names have the same count, every `isUp` is true, and "lo" is absent. That ties the test to the filter I intend when both flags are false. It depends on the order the OS reports, which should be stable within one call.

The UDP client test uses a real loopback peer socket bound to port 0 with a receive timeout, so a missing packet fails the test instead of hanging it. The client is updated over three frames with send true only on frame 2. That gives it a frame to open before sending and then checks that `isOpen` is true after the last frame. Then the peer must receive "abc". I dispose the client before asserting so a failed assertion doesn't leak the socket.

The server test needs a port nobody uses. I add a small `FreePort` helper that binds a UDP socket to port 0 on loopback and reads back the port. There is a small race between release and rebind, which is acceptable in tests. The first update happens before anything is sent, and there I expect the address output to be null and `onData` false. After the peer sends "abc", I run `Frames` until `onData` fires. Then the output must be the bytes 97, 98, 99 and the address must equal `IPAddress.Loopback`.

That first, empty update is where the current code breaks. Before any datagram arrives, the server probably carries a default datagram that is null. The datagram `Split` and `RemoteEndPoint` operations dereference `Input` directly, so they would throw. I make them null-tolerant. `Remote_End_Point` becomes `Input?.RemoteEndPoint`, and `Payload` falls back to `Spread<byte>.Empty` instead of null, so downstream spread consumers never see null. I also update the summary to say the default datagram has no end point and no payload. I prefer this over having the server fabricate a dummy datagram, because a null end point honestly signals that nothing has been received. An empty spread is the natural "no data" for the payload.

Other datagram consumers may still assume non-null input, and they need a look. The tests should pin down the fallbacks (`0.0.0.0`, `isValid` false), the adapter filter, actual delivery in both directions on loopback, and the server's quiet state before data arrives.